In the PBS editor dialogs, editing a type, item, move or ability skips the duplicate-key check entirely. Changing an entry's key to one another entry already uses is accepted silently, which leaves two entries under the same key. Saving under the entry's own unchanged key must still work.

Right now the key validation in this type dialog reads `Modo != ModosManager.EDITAR && DataBase.GetPBSType(tbClave.Text) != null`. In edit mode the whole check is skipped. That was done so re-saving a type under its current key would not be flagged against itself. The side effect is that a rename onto another existing type's key passes too. The item, move and ability dialogs use the same pattern and have the same hole.

The fix is to keep the check in edit mode and exempt only the entry being edited. If the lookup returns something other than `Tipo`, it is a real duplicate. I compare the returned object against `Tipo` by reference rather than comparing the typed key against the original key. That works only if `GetPBSType` returns the same instance the dialog holds as `Tipo`, which probably holds but still needs a look.

I apply the same change to the other three dialogs, comparing against `Item`, `Movimiento` and `Habilidad`. Tests should cover three cases in edit mode: saving unchanged passes, renaming onto another entry's key shows the "Ya existe" message, and renaming to a free key passes. Add mode should behave as it does now.